Going to a cell reference such as ='Tổng hợp máy'!B6 should bring the user to the item editor's machines screen, with its machines summary tab selected, ready on that cell. Today that jump does not reliably land there. The bid unit price screen also has only its breakdown sheet, so a reference to its unit price summary has no tab to open. Cross-sheet references only help if following one shows the right sheet. The tests should also check that a work typed into the quantities sheet reaches the exported workbook.

Right now AppMain.MyHMEditor is declared As Object, so every caller reaches the item editor's screens late-bound. uMayQT's InvTabControl1 is a plain TabControl. When the go-to-cell code picks a tab by name, it probably calls members like SelectedTabName and DrawTabs. A plain TabControl has neither, so the call fails at run time rather than at build. uDuThau just drops GridChietTinh1 straight onto itself, so its unit price summary has nowhere to show.

I will add a small InvTabControl, a TabControl subclass. Its SelectedTabName selects the page named "Tab_" plus the given name, and DrawTabs just invalidates the strip. An unknown name leaves the selection as it is instead of throwing. uMayQT will use it. uDuThau will get two pages, Tab_ChietTinh for the breakdown and Tab_DGDuThau for a GridDGTH1 that reads the item's saved copy through MyGD. I could instead rewrite the callers to set SelectedTab by key. But the sheets already speak in tab names, and one control that understands them keeps those call sites as they are. I will also type MyHMEditor as uHMEditor, so a missing member becomes a build error and not a surprise at run time. The comment in uHMEditor about late binding needing Public screens then no longer holds, so it goes.

The new test calls GridFunctions.GotoGridCell with "='Tổng hợp máy'!B6". It checks that TabControl_Content moves to index 3, the machines screen, and that UMay1.InvTabControl1's selected tab is Tab_THM. The form is shared across tests, so a Finally block must put both selections back. I am also extending the export test. It adds a row to GridTL1 with "Đào móng" in column 3 and "7" in column 12. It then checks that some row from 6 to 25 of the "Tiên lượng" sheet holds that name and the number 7.0. That pins both the placement of the row and the conversion of the typed text into a number.